Two upload tests repeat the same nine-line setup almost word for word. Each logs in, records expenses "111" and "222", attaches a photo to one of them and goes to the upload page. The only difference is which record gets the photo. This copy makes the tests harder to read and easy to let drift apart if one copy is edited and the other is not. The tests should state their shared starting point once, so each test body shows only what it checks, and their behaviour must stay unchanged.

Today UploadSendsTheRecordsAndTheirPhotos and ARecordSentBeforeTheConnectionIsLostLeavesThePhone each open with the same sequence. They call AppDriver.LoggedIn, call Record twice for "111" and "222", and read the book with Book(). Then they set pphoto on one entry to "UMPhoto" plus that entry's uid plus ".jpg", write the book back, write a photo file at "\\" plus that name, go Back and tap "上傳". The first test puts the photo on index 0 and the second on index 1. Nothing else differs, so the index is the one natural parameter.

I'll pull this into a static helper beside Book and WriteBook. It takes the photo index, returns the AppDriver sitting on the upload page, and carries a summary comment saying what state it leaves behind. A parameter is better than two fixed helpers, since the tests differ only in the index. A shared constructor-time fixture would not fit, because other tests in the file need a different start. The helper has to keep the exact order: write the book before writing the photo, and both before navigating away. Only then will the upload page count and show what the tests expect.

The other settings tests get the same treatment through an AppDriver.OpenSettings helper, so this follows a pattern already in use. Behaviour must stay identical. The first test should still read "未上傳帳目資料共2筆" from textBlock3 right after setup, and the connection-loss test should still find the photo on the second record. If both tests pass unchanged, the extraction is faithful.